When the game switches to a screen that carries a Preloader, it swaps straight to that screen. The previous screen's data is never unloaded and the new screen's data is never preloaded. The loading screen is never shown in between. Screen changes should pass through the game's loading screen whenever the target needs preloading, so its data is ready before it appears.

Right now the screen-change method on SlingoScreenManager records the current screen and the back context, then calls ChangeScreen with the target's RData. It never checks whether the target needs preloading. I'll look up EScreens.Game.LoadingScreen through UIManager. If that lookup succeeds, and the target RData's target is a GameObject with a Preloader component, I'll call LoadingScreen_SetLoading with the loading screen's RData before ChangeScreen. Screens without a Preloader keep their direct transition. If the loading screen data is missing, or the target isn't a GameObject, the code falls back to the old behaviour and doesn't throw.

Something also has to start the work once the loading screen is up. The base class raises OnLoadingScreenLoaded. I'll subscribe in Start and unsubscribe in OnDestroy, and forward the screen, cast to SlingoScreenLoading, plus its m_PreviousScreen and m_NextScreen, to LoadingManager.StartLoading. The cast yields null if a non-Slingo loading screen ever arrives, so that case is worth a look.

A new LoadingScreen subclass needs FlagScreenLoadingAsCompleted to call EndLoading. Preloader routines run on prefab objects that aren't in the scene, so StartCoroutineAdvanced needs a persistent owner for inactive behaviours. A test should confirm that Preloader screens route through the loading screen, that screens without one don't, and that StartLoading receives the right previous and next screens.